The map select screen has no way back to the main menu. Once a player opens it, they can only move between maps or go into a level select. Releasing on a back button there should play the button sound and return to the start menu, like the other screens do. The maps should still slide and open as before, and the button must not overlap them.

Right now BigLevel only reacts to release messages (Mesid 100) on the three map objects. A release on a side map makes it current and slides it to x 0. A release on the centred map opens its level select unless it is locked. Nothing else on the screen responds, so the player is stuck there. I'll look up a "BackButton" object in Start, next to the map lookups, and keep a reference to it. In the release handler, I'll check it before the map loop: play the "button" sound and load "start". Comparing the source object against the stored reference matches how the maps are handled, so I won't need another input path.

The button has to sit near the bottom-left, and the maps are placed at (i − CurrentMap) × MapSpace. So I'm tightening MapSpace from 480 to 400, and the test scene is changing to match: maps 400 apart, each 360 wide, with the back button at −180, −380. Probably this keeps a neighbouring map in reach and clear of the button. The map tests should then tap positions rather than object names, so they check what is actually hit. A test should pin down that going back from a level through small-level select and then map select reaches "start". It should also check that the star total on the menu is still correct afterwards.